Two tests that seed the revenue item 11125001 ("IPTU - Principal") for the test unit and year can start from a row they did not write. If an earlier test, perhaps from another module, already created that Item_receita row with other values, such as a different name, a different fl_recebelanc or a different sg_uf, the seeding step keeps the stale row. The screens under test then show something other than what the test expects, and results depend on the order the tests run in. Each test should find exactly the item it describes, whatever ran before it.

Both fixtures clear Receita_orcamentaria (and in the second, Receita_orcamentaria_cronograma) for the CNPJ and year. Then they seed Item_receita with INSERT IGNORE, inserting '11125001', 'IPTU - Principal', fl_recebelanc 'S', sg_uf 'SE'. INSERT IGNORE does nothing when the key already exists. A row with that key left by another suite, with a different name or flag, survives unchanged. The revenue forecast rows are then attached to an item whose attributes are not the ones the test assumes. The first fixture goes on to build Acao and Dotacao. The second calls pd_Contabilidade_RegeraReceitaPorFonte, which probably reads the item's attributes and so is affected by them.

The simplest fix is REPLACE INTO with the same column list. It deletes any conflicting row and writes ours, so the item always matches what the test declares. The other option the code points to is an explicit DELETE before the insert, which the other fixtures use for Funcionario. For a single-key lookup row, REPLACE is enough and keeps the statement on one line. One edge case needs care. REPLACE is a delete plus insert, so if Item_receita is referenced by foreign keys with cascading deletes, dependent rows could vanish. I should check the schema. The Receita_orcamentaria rows for this unit and year are already deleted just before, so any dependents under this key are probably gone anyway. Columns I do not list fall back to their defaults rather than keeping old values. That is what I want here.

The same pattern appears in the credit test fixture seeding 11125001, and it should get the same treatment so the suites stop leaking state into each other. In the same pass, the other fixtures that collide on Funcionario matricula and on Empenho for ação 2001 need explicit cleanup too. That belongs to the same isolation effort.

To check the fix, I would run these two tests after seeding Item_receita 11125001 with a different name and fl_recebelanc 'N'. They should still see 'IPTU - Principal' and the expected forecast values (420000 and 120000), and pass in any order.